The main window does very little when it opens. The draw history is not loaded, the rule table is not shown, and the column headers carry no explanation. The menu entries for data update, auto update and "my users" do nothing, and the F1 help buttons beside each selection condition do nothing either. Users need the rule table on screen at startup, with each rule column explained when they hover over it. Each F1 button should show what its rule means and how often each value of that rule has occurred across past draws.

The form keeps two path fields. The constructor sets `datapath` from `Application.StartupPath` to the draw database under the data folder, but `path` is never assigned, so it stays null. The field comment says as much: only `biaoti` and `neirong` start as empty strings. Anything that hands `path` to a reader or to `GuiLv` would open a null connection string. The simplest fix is to set `path = datapath` right after `datapath` is computed. I also update the comment so it says both are assigned in the constructor. The existing comment warns that database code must run after that line, and the load handler runs after construction, so the order works.

For startup, I want `Form1_Load` to fill `IssueNoList` from `[QLC]`, using the ascending `[期号]` query through `ReadAllRed.GetRedAllNo`. It should then bind `display_dgv` to `GuiLv.SelectGuiLv()` with `gl.path` set. The column order coming back from that query is 编号, 时间, 期号, 号码, then the individual rules. I note this in a comment, because the double-click handler on that grid probably depends on those positions.

The rule explanations need to live in one place, because two features use them: the column header tooltips and the F1 help dialogs. I am putting them in a dictionary keyed by the exact `[规律]` column name. The "rule name filter" feature probably sets the same text on headers elsewhere, so I copy its wording to keep it consistent. Hard-coding a string into each button or each column would duplicate long text and let the copies drift apart. In the load handler I loop over the grid columns and set `ToolTipText` only when `ContainsKey` matches. Bookkeeping columns such as 编号 or 时间 have no entry, and they are simply left without a tooltip rather than throwing.

The F1 buttons carry the column name in their `Tag`, so one shared `f1_btn_Click` handler can serve all of them. It reads the Tag, puts the name plus its description into the `ShuoMing` dialog's rich text box, and binds the dialog's grid to a grouped count over `[规律]`. That grid shows each value as 规律值 next to its 出现次数, sorted by value. The column name goes into the SQL in brackets and comes from the Tag set at design time, never from user input, and I leave a comment saying so. The handler indexes the dictionary directly, so every Tag must match a key exactly. A mistyped Tag would fail when clicked, and I want that to show up immediately rather than silently display an empty description.

The menu items are straightforward. 数据更新 opens the `HuoDeShuJu` dialog modally. 自动更新 does the same thing for now by delegating to that handler. 我的用户 opens `MyCustomer` after passing it `UserName`, `Pwd` and `MyQQ`. The designer file has to declare these menu items, `display_dgv` and the F1 buttons, with Tags that match the dictionary keys, and wire the Load and Click events. I will check that wiring rather than assume it.

A test should pin down several things. After construction, `path` equals `datapath`. After load, `display_dgv` has rows and every column named in the dictionary has the matching tooltip. Clicking an F1 button shows a dialog whose grid has one row per distinct value of that rule. Finally, each button's Tag should be confirmed to exist both as a dictionary key and as a column of `[规律]`.